The command-line tool handles only one command per run. Every word after the first command is treated as that command's value. So "-hosts a b -baseline" stores "-baseline" as a host name, and a comparison path given alongside a list of computers can never be combined with them. Several commands should be accepted in one run, each with its own values, and handled in the order given.

Right now the parser strips the leading character from the first argument, makes that the only key in argumentValues, and appends every remaining argument to its list. The single `if (bValidCommand)` block then switches on that one cmd. The comment on the compare-path case even admits that recording the path is pointless because computers can't also be given. To fix this, I'll treat any later word starting with '-' as a new command key (lowercased, leading char removed). I'll do the same for '/', except that under Mono a value can be an absolute path starting with '/'. So a '/' word stays a value when File.Exists or Directory.Exists says it is a real path. A value without a leading switch still goes to the most recent command.

Execution becomes a loop over argumentValues.Keys in insertion order, which a Dictionary probably preserves when nothing is removed, though that's worth a look. Each pass sets cmd and processedCommand before the switch. A command repeated later replaces its earlier value list rather than running twice. I still need to check that the compare case now sees hosts collected by -hosts or -hostfile, and update that comment. Tests should pin down several things: "-hosts a b -baseline" splits correctly, an existing path like "/tmp" stays a value, "/x" where x doesn't exist becomes a command, and order is preserved.